Two admin report problems. The Scriptwise P&L footer shows the trade count like a money amount, for example "12.00", when it should be a plain whole number. The weekly admin report's parsing breaks when a row's user_id comes back as a quoted string or as null. Such rows should still appear, with their usernames.

In the Scriptwise P&L footer, every numeric total goes through N, which formats to two decimals. That includes tTrades, so the trade count gets ".00" on the end, and the existing test in ReportTests even expects that suffix. The count is an integer. I'll write it with invariant-culture ToString so it reads like the count in the grid rows and doesn't shift with the machine's locale. The footer assertion then has to drop the ".00" and compare against trades.Count.ToString(Inv).

For the weekly admin report, WeeklyAdminData.Parse probably reads user_id with a strict numeric getter. That fails on "3" or on null, and one odd row can break the whole parse. I'll read the id leniently: accept a number or a numeric string, and treat null or unparsable values as "no id" rather than throwing. I'll pin this with a small JSON document holding one row with a string id and one with a null id. Usernames come back upper-cased, so the test should expect both "A" and "B". An empty per-user dictionary is enough for the second argument. The other data parsers that read ids probably need the same leniency, so their tests should get matching cases.